Two local variables in the BookStore code have names that do not say what they hold: `new_lang` in the language setter and `jc` in the Android referrer lookup. They should be renamed to descriptive names that follow the file's camelCase style. Behaviour must not change, so that the code is easier to read and review.

In the language property setter, `new_lang` holds the result of `LocalizationManager.GetLanguageFromCode(curLanguage)`. That result is a language name, not a new language or a code, and the snake_case name breaks the camelCase used elsewhere, such as `curLanguage` and `referrerId`. I am renaming it `languageName`, which fits what `HasLanguage` is given. In the referrer code, `jc` is the `AndroidJavaClass` for the `AlsaNixActivity` class, and it is read once to fetch the static `referrer` string. I am renaming it `activityClass`.

Both variables are locals, each used at one spot right after it is declared, so no other code or file has to change. The control flow, the `HasLanguage` guard, the Java class path string and the `GetStatic` call all stay as they are. No new test is needed because behaviour is the same. The existing behaviour still needs to hold: the stored preference and `onLanguageChange` apply whether or not the language exists, and an empty referrer is read from the activity on Android. Compiling is the main check.